Tapping Save twice on the appointment editor, while the first save is still waiting for the service, should not corrupt the calendar. The double tap must not lose the edited appointment or add it twice. Booking should still succeed with one "Appointment added" alert.

Today AddAppointmentDetails calls AppointmentDetails, which is async void, without waiting for it. So AddAppointmentDetails' finally block probably runs before the service call returns, and a second tap can start a second save. AppointmentDetails also removes the edited appointment from Appointments before the save even starts. And FullAppointments.Add runs whenever appointID is not "-1", without a duplicate check, so a repeat save can insert the same full appointment again. If the call throws, the appointment keeps its old Id and may still be treated as saved.

I'll make AppointmentDetails return a Task and await it from AddAppointmentDetails, now async void. I'd rather do that than add a separate busy flag, so the existing finally covers the real lifetime of the save. I'll keep a reference to the edited appointment and remove it only when the Id is not -1, right before adding it back. In the catch, I'll set Id to -1. I'll also guard FullAppointments against duplicates. The validation branch also needs alerts for a missing doctor and for missing new-customer mobile or ID. Tests should cover a second Save dispatched during the first one still ending with a single booked appointment, and those new alerts.